Opening the settings screen from the bar straight onto a page misbehaves. When the bar opens it on the Display page, the page stays empty: the current resolution is never filled in. The screen also works around the bar's transparency value instead of trusting it, and keeps other leftovers: a debug-file copy of its log lines, a guarded product line, and a driver-query output hook that is re-added on every run. The screen should show the bar's opacity as given, fill the Display page when opened on it, and hook driver-query output once.

Today the Load code takes Form1.appopacit and falls back to 1 whenever appopacit * 1000 is below TrackBar1.Minimum. The comment explains why: appopacit stays 0 until someone picks an opacity. That makes the settings screen the only window that copes with a missing value. Other CoreGUI windows, such as fmgrv2 or OpenWithCGUI, would still open at 0. The tests now expect a fresh start with no stored value to give opacity 1.0 for fmgrv2, and a stored 0.5 to carry over to fmgrv2 and OpenWithCGUI after a restart. So the bar itself should supply a sane default. Once it does, this screen can set Me.Opacity and TrackBar1.Value straight from Form1.appopacit. I need to confirm the bar really starts appopacit at 1, or the trackbar assignment could fall outside its range.

When Form1 picks the tab before Show, Load only copies the tab's text into Button13 and alas. Selecting a tab before the form is shown does not raise its Enter event, so TabDisplay_Enter never runs and curres stays blank. I will call TabDisplay_Enter(TabDisplay, EventArgs.Empty) in that branch when the preselected tab is TabDisplay. This is narrower than firing Enter for every page. Connectivity is the other page Form1 opens directly, and the tests for it go through button clicks. I still need to check whether it needs the same treatment.

queryDrivers runs AddHandler dqp.OutputDataReceived, AddressOf getDQdata every time it is called. If dqp outlives a single call, each run adds one more handler and every output line gets appended to the file several times. Declaring getDQdata with Handles dqp.OutputDataReceived ties the handler to the field once. That needs dqp to be declared WithEvents, which I have to verify in the designer or field declaration. The handler body stays as is: it still skips null and blank data.

The rest is trimming. cs writes to OngoingThing.Log, and while debugModeOn is set it also appends to debugModePath inside a try block that swallows every error. I am dropping the file copy so cs only writes to the system log. Any remaining uses of debugModeOn, debugModeDir and debugModePath probably need a look afterwards. The getSpecs summary promises a fallback to Environment and My.Computer.Info, so I am reducing it to what the method is for. The appname guard in Load exists for a settings screen opened without a running bar. The tests now start a bar first, so produinfo can be set from Form1.appname and Form1.appver directly. branchversion no longer gets set here, and I should check whether anything else still fills it.

The tests should pin down several things. Opening settings on the Display page from the resolution label shows the primary screen's width "x" height in curres. A fresh start with no stored value opens at opacity 1. Moving the slider to 500 shows "50%", writes "0.5" to f1ops.dll, sets Form1's opacity, and survives a restart for the settings trackbar and other windows alike.